The video device configuration dialog has several faults. Selecting a GenICam or FlyCapture2 camera crashes the dialog, because resolving the settings view for those types throws instead of returning their settings. For Prosilica GigE cameras, the general settings and the ROI settings run as two independent objects, so changes in one are not reflected in the other. An empty USB speed string is reported as a speed warning with no text. The slow GigE link warning shows a wrong megabit figure. The dialog should open for all camera types, keep Prosilica settings consistent, and show only real and correct speed warnings.

Several small defects sit in VideoDeviceConfigVM. When the video source is ProsilicaGigE, the setup code builds two separate CameraConfigSettingsProsilicaVM instances and assigns one to ProsilicaVM and the other to CameraRoiSettingsVM. They wrap the same VideoDevice and VideoSource but hold their own state. An edit made in the ROI panel is therefore not seen by the main Prosilica panel. I will build a single instance and assign it to both properties. That keeps them in sync and also avoids the extra construction.

The switch that returns the active settings VM for the current source type handles cases such as DebugCam and None, and any value without a case falls through to ArgumentOutOfRangeException. GenICam and FlyCapture2 have no case, so choosing one of those cameras throws. I will add both cases and return GenICamVM. FlyCapture2 is probably configured through the same GenICam settings model, but I still need to check that GenICamVM is actually set up for FlyCapture2 sources where the VMs are created. If it is not, this case would return null and the dialog would show an empty panel instead of crashing.

In the USB speed check, a null usbSpeed already counts as "no information". An empty string, however, fails the SuperSpeed comparison and is returned as an abnormal speed with blank text. Switching the guard to string.IsNullOrEmpty treats both the same way. A whitespace-only string would still produce a warning. I leave that as it is, because the comparison ignores symbols, not whitespace-only input in general.

For GigE, the code converts linkSpeed to megabits and compares it against 100 Mbit/s. The text it shows, though, is built from gigESpeed divided by 100000.0, which is an unclear scaling and not the value that was just tested. I will format the floored speedInMegaBitsPerSecond.MegabitsPerSecond instead, so the message matches the comparison. Tests should check that GenICam and FlyCapture2 no longer throw, that the Prosilica ROI and main VMs are the same reference, that null and empty USB speeds give no warning while "HighSpeed" does, and that a 100 Mbit link shows 100 Mbit/s.